When the report importer runs under Mono, the file chosen in the open-file dialog comes back as a path separated by "/", not "\". Today only "\" is treated as a separator, so the whole path is taken as the file name. Copy, remove and restore messages and operations then use a wrong destination or file name. The importer should pull out just the file name on both Windows and Mono.

In frmReportImporter there are three places that read OpenFileDialog1.FileName: importing, removing and restoring a report. Each one gets the file name by calling clsNebula.取最後資料 with "\"c, which probably returns whatever comes after the last occurrence of that separator. Mono's file dialog writes paths with "/". With no "\" in the string, the call probably gives back the whole path. fileDestinationFile, fileRemoveFile and fileRestoreFile then hold full paths. That breaks the destination file name and the sReportFileOrName text shown in the messages.

My plan is to pass "/"c as a second separator in all three calls. That way the file name is whatever follows the last of either character. This relies on 取最後資料 taking several separator characters, likely as a ParamArray, and I still need to check that in clsNebula. I prefer this to switching to Path.GetFileName because it keeps the helper the rest of the code already uses. It also copes with mixed separators whatever platform the code is running on. One edge case is a Windows path that contains "/" inside a name, but "/" is not valid in Windows file names, so that should not happen. A test should check that "C:\a\b.rpt" and "/home/u/b.rpt" both give "b.rpt", and that a mixed path gives the part after the final separator.